The style field for the text color of the home and back buttons is misleadingly named TextButtonsBackgroundColor, which suggests a background color rather than a text color. It should get a clear name that matches its key, JalrobexMenu_ButtonsTxtColor, and its description.

In JalrobexMenuStyle, the static field TextButtonsBackgroundColor is declared right after ButtonsBackgroundColor. Both are Color entries, so the name is easy to mix up with its neighbour. Yet its key is "JalrobexMenu_ButtonsTxtColor" and its description speaks of the text color of the home and back buttons. Only the C# identifier is wrong. I'm renaming it to ButtonsTextColor, which pairs with ButtonsBackgroundColor and says what it holds.

I keep the key string, InfosType.Color and the description unchanged. Stored values are probably looked up by the key, so changing it would orphan existing settings. Renaming the field is a source-breaking change, though: any code that reads JalrobexMenuStyle.TextButtonsBackgroundColor stops compiling. I still need to search the project for those uses and update them. If the field names are ever reached by reflection or string lookup, those need a check too. A test should confirm that ButtonsTextColor still resolves to the same key and type.